The source list view model is out of step with the other view models, which now report the domain resource they represent. The list should report itself as a Source resource, consistent with the single-source view model, and the new-item path must build without ambiguity.

SourceCollectionViewModel derives from EntityListViewModelBase<SourceCollection, Source> and only overrides GetNewItemAsync. That method creates an entity through ResourceManager.Current.CreateSource(null) and wraps it with Task.FromResult. The task, single-task and single-source view models are each getting a resource-name override built from WebOptimizer.Data.Model.DomainObject. The base classes probably now expect every view model to supply one. So this list needs the same override, returning DomainObject.Source.ToString(). That keeps it matching SourceViewModel rather than inventing a separate string for lists.

The unqualified Task.FromResult is risky. The entities namespace has its own Task type, which the task view model already refers to as Entities.Task. The non-generic name can probably bind to the wrong Task. The generic return type Task<Source> is probably resolved by its arity, so I leave it alone. I write System.Threading.Tasks.Task.FromResult in full, as the task view model already does. A test should check that the resource name equals the Source enum's string. It should also check that GetNewItemAsync completes with the entity from CreateSource(null).